The spaceship tests cannot yet check the new flow in the spaceship scene. Buying an item now shows it on the preview board. A group's first item arrives in a gift box that has to be opened. Items placed on a floor should be saved and shown again on the next visit. The test support needs short, readable steps for buying an item, opening a box, and reading which item each floor group shows, so these behaviours can be asserted.

The scene helper class in the test support has Turn and PressBack, and the spaceship test drives the shop by hand. It clicks a shop item, runs the loop, turns the gachapon and runs again. That was fine while a purchase only unlocked and selected the item. Now BuyItem waits for the server, shows the item on the item preview board, and only in that callback selects it and, for a new group, calls ShowGiftBox. So I'll wrap the tap, a second of loop, the 271 * 45f turn and another second into Buy, letting tests buy several items without repeating that sequence.

Gift boxes now start inactive and only appear when their group's first item comes. A box must finish showing, be opened and finish opening, so OpenBox drives OnShowingBoxComplete, OpenBox and OnOpeningBoxComplete in order. To assert what a floor shows, Shown reads the floor's private animatorGroups. For each group it returns the first of places 0 to 3 whose container object is active, or -1 when none is. That gives tests compact arrays such as { 0, -1, -1, -1 }. This rests on a group having at most four places, which matches the four-items-per-group set-up.